The tuple results from the focused-titles and alarm queries on QueueManager use element names that don't match what callers and the IQueueService contract probably expect. The names should line up so code and tests can read these values under one consistent, descriptive name.

Right now GetFocusedTitles returns its pair as (l1, l2), and both GetPendingAlarms and GetAllAlarms return lists of (TaskAlarm Alarm, string TaskTitle). Tuple element names are part of the signature as far as callers are concerned. If the interface declares different names, C# reports a mismatch, and callers of the interface and of the class end up writing different member names for the same value. I still need to check what IQueueService declares. I want this settled before core tests are written against QueueManager directly, since they will read these members by name.

I'll rename to l1Title and l2Title, and use Title for the alarm's string, rather than adding wrapper types. That keeps the shape and behaviour the same and changes only the names. Every consumer that reads .TaskTitle, .l1 or .l2 has to be updated, and the UI probably has some of these. The local variable l1 inside GetFocusedTitles can stay. A test should read the focused titles and a pending alarm's Title through the interface to pin the names down.